Several ECS systems copy `PostUpdateCommands` into a throwaway local (`commands`, `cmd`, `comEntity`, `bufComands`) just to queue one structural change. The aliases add noise and make it less obvious that the change is deferred through the system's buffer. Tidy these call sites so deferred adds and sets read uniformly, with no change in behaviour.

In `RespawnCapsuleSystem` there are two places that take `this.PostUpdateCommands` into a local `EntityCommandBuffer commands` and then make a single call on it. One is the `HitLocked` add when the capsule locks. The other is the `ReadyForRespawn` add once it has landed and stopped. `KillEyeGuySystem`, `CopyTransformToPositionSystem` and `HurtStuffSystem` follow the same one-call pattern. In `HurtStuffSystem` the alias even sits next to a direct `PostUpdateCommands.AddComponent` call, so two styles appear side by side. I'll call the property directly everywhere. The local buys nothing, because each site issues exactly one command. Keeping an alias would only make sense if it were reused. The existing comments already say the component appears after this update, and they stay accurate.

The thing to watch is that the arguments stay identical: TTL 0.5f and Scale 0.5f on `HitLocked`, the `ReadyForRespawn` add followed by `break`, and the `Position2D` values. A test or play check should confirm the capsule still gets `HitLocked` on the first qualifying hit, and `ReadyForRespawn` from the following update onward.